The naming in the Heatmiser Neo library is confusing. In the zone query, loop variables are called things like `collection` and `location` when they hold hubs and zone indexes. The hub exposes its device registry under an unrelated name. Log calls are cluttered with empty argument arrays. I want names that say what they hold and cleaner logging calls, with no change in behaviour, so the code is easier to maintain.

QueryZones walks every hub from HubRegistry.GetHubs(). It skips hubs whose CurrentData is null and gives every zone a running counter, which it passes to ZonesDisplay as a ushort. The counter is called `location` and the hub loop variable is called `collection`, which misleads. The delegate's own parameters, `zones` and `count`, are just as misleading, because each call carries one zone string and that zone's index. So I am renaming these to `hub` and `index` here, and to `zone` and `index` in ConfigurationHelperDelegate. The logic stays the same. The counter still goes up even when no display is attached, and a final count of zero still logs "No zones found in any hubs".

The log calls pass `new object[0]` or a one-element array explicitly. Dropping the arrays relies on Log.LogError taking a params argument. One existing call in the stat class already omits it, but I still want to confirm the signature. The same tidy-up applies in the base device class. There, the hub's HubHandler property becomes DeviceRegistry, so ConnectToHub has to call hub.DeviceRegistry.RegisterDevice. I also have to check for any other callers of HubHandler. Smaller cleanups, such as `_mPin`→`_pin`, `postData`→`response` and inlining temporaries, are pure renames. A test should confirm that QueryZones still emits indexes 0..n-1 across hubs in order and skips hubs with no data, and that both error messages still log.